The debugger code is full of explicit casts that add nothing: a byte cast on a font charset literal, casts to an interface the value already implements, and casts to object on delegate comparisons. They make the code harder to read and trigger redundant-cast warnings. The wanted result is for this noise to go away across the debugger sources without changing behaviour anywhere.

In this designer file the bold Tahoma fonts for lbSettingsPan and lbEditAndContinue are built with ((byte)(204)) as the gdiCharSet argument. That Font constructor takes a byte, and 204 is a constant that fits in a byte, so C# converts the literal implicitly. The explicit cast is pure noise. I'll pass 204 directly. The charset value, size, style and unit all stay exactly as they are, so the labels render the same. I'm not touching anything else in these designer blocks, and I'm leaving the literal in place rather than introducing a named charset constant, since that would go beyond cleanup.

The same cleanup applies in the sibling files: a null ISynchronizeInvoke argument to a base constructor, an IDbCommand cast on CreateCommand's result, an ICollection<IProject> cast before Count, and IDataReader casts on the result set. In the event add/remove loops only the cast on the left side goes. I keep the object cast on comparand so the comparison stays a reference comparison and not delegate equality.

Each dropped cast needs checking that overload resolution doesn't change, especially the null constructor argument, which must still bind to the same base overload. Success means a clean build with the redundant-cast warnings gone.